The image drawing routine accepts several size modes (fix width, fix height, longest side and others). The modes that compute a new image width or height have no effect on the output: the picture is always stretched to fill the original destination rectangle. The calculated proportional size should be what is actually drawn, so photos keep their aspect ratio instead of being distorted.

Each case of the size-mode switch except FixWH sets `imgWidth`/`imgHeight`, and some also set `startX`, `startY`, `width` and `height`. The final `g.DrawImage` call, however, uses `destRect` unchanged as the target rectangle. In FixWidth, only `imgHeight` is recalculated as `img.Height * destRect.Width / img.Width`. That value is then discarded, and the existing comments even note that it does not affect the output. MaxLongSider has the same problem. So these modes give the same result as a plain stretch into `destRect`.

The smallest fix is to set `destRect.Size = new Size(imgWidth, imgHeight)` once, just before drawing. Setting it once covers every case, instead of adjusting `destRect` in each branch. The origin of `destRect` stays where it is, so the image is still anchored top-left, and in FixWidth it may now run past the caller's box, as the mode's comment already allows. I need to check that `imgWidth`/`imgHeight` are set to `destRect` size on entry, so that FixWH and any case that leaves them alone still draw at the full rectangle. The outdated comments need rewording. A test should draw a non-square image in FixWidth and check that the rendered height follows the aspect ratio, while FixWH still fills the rectangle exactly.